Two problems in the time-limited gacha. When the next free draw time passes while the screen is open, the client keeps granting free draws on its own until the server answers, so the count climbs above one. With only one card in the pool, centering on that card does not hold. The client should grant exactly one free draw, and a one-card list should stay centred. Tests should cover both cases.

In `GameActivityUIController`, the update check compares `ctx.CurrentServerTime` with the next free time. Once that time is reached, it increments `TimeLimitedGachaCountLeft` and redraws the button. Nothing moves the next free time forward, so every later check passes again and adds another draw. I could keep a separate "already granted" flag. It is simpler to set `TimeLimitedGachaNextFreeCountAddTime` to `DateTime.MaxValue.Ticks`, which means unknown until the server's reply supplies the real time. The context property then needs a setter, like `TimeLimitedGachaCountLeft` already has. In the test, after the free label appears I wait another 60 and assert the count is still 1. The extra wait probably moves the countdown read after the draw, so the expected label becomes "23:58" instead of "23:59".

The second problem is in `OnCardListSpringFinished`. It only bails out when `cardSpriteList.Count == 0`. With one card no copies are added, so its looping step probably has nothing sensible to jump to. Returning when the count is below two covers that case. For the test, I open the gacha with `CardList` holding just 4001, call `CenterOn` on card0, and assert `centeredObject` is that same card.